In the collision handler of the kazik7 script, the parameter describing the incoming collision is called `kazik`, the same word as the class and the stake object the script sits on. Reading `kazik.gameObject.name` suggests the stake itself is being checked when it is really the wheel that hit it. The parameter should get a neutral name so the handler reads clearly. Behaviour must stay the same.

OnCollisionEnter receives a Collision that I have been calling `kazik`. Every check then reads `kazik.gameObject.name == "FrontWheel"` or `"BackWheel"`, which looks like a test on the stake's own name. The object in question is the other collider, the wheel. The fix is a plain rename to `col`, a short, conventional name for a Unity Collision argument that does not clash with the class name. I considered `other`, but `col` is short and common. The parameter is local to the method, so no other code depends on its name. Unity binds the message by method name and signature, not by parameter name, so the callback still fires.

All four uses must change: the two checks inside the `ikibl == 2` branch and the two general checks after it. The counters `sayi` and `sayi2`, the `ondegdi` gate and the coroutine starts stay untouched. Any quirk in how mode 2 counts is a separate question that still needs a look. A quick play check should confirm that a FrontWheel contact still sets `ondegdi`, and that BackWheel contacts count only after that.